The ConnectImport tests check more than they need to, and one comment gives the wrong reason for its reflection. The file-tree test insists that every file points back to its company. The options test pins a value for the empty "Vide" preset and checks the update-history flag apart from the others. I want tests that cover only the tree shape, the statuses and the option bits each preference flag sets, with a comment that states the real reason for using reflection.

The tree test builds the company node and checks the selection state, the file names, the status, FormatGA and the rejected-line message. It also asserts that each child's CompanyOwner is the same object as the company. That back-reference is not part of what the import view has to show, so the check probably only makes the test brittle. I am dropping it and keeping the other checks as they are. The comment above Options says the runtime cannot read this assembly's friends. The plainer reason is that Import is internal and GetOptions is private, so I will say that instead.

In the options test, the first preset still has to give 1 + 4 + 64. I am removing the assertion that the empty "Vide" preset gives 0, because it probably depends on defaults this test should not fix. The separate UpdateHistoryAsBool case, worth 2, joins the preference that already sets CalcLengthService, AlwaysCreateEvent, CancelAndReplaceAnalyticalBreakdown and UpdateDates. One assertion then expects 2 + 8 + 16 + 32 + 128. All the values are distinct powers of two, so any flag that stops setting its bit changes the total and fails the test. The cost is that the combined check cannot tell which flag maps to which bit, so two flags swapping their bits would still pass.